The stocks news list and its bookmarks still use a stocks-specific post type that no longer fits the post type scheme now used across the app. Stocks news should be requested and bookmarked as plain news, so the list, bookmarks and detail pages stay consistent.

Right now this stocks news list view model returns PostType.StocksNews from GetPostType. When a bookmark is toggled, it flips IsBookmarked and then forces the item's Type to StocksNews before mapping it through iNewsModelMapper and calling UpdateBookmarkAsync. The content type is already ContentType.News. The rest of the view models are moving to a small shared set of types: News, Analysis, Recordings, and Crypto as a combined flag. The old section-specific values therefore probably stop existing or stop meaning anything to the backend. The news mapper already emits PostType.News for news content.

I am switching both the bookmark type and GetPostType to PostType.News. The stocks detail carousel has to return News in the same step, because the list and its detail page must agree on the post type. I am not using a flag combination as the crypto list does, because stocks news is just news. Bookmarks stored earlier under the old type still need a look, since they may no longer match. A test should pin two things: GetPostType returns News, and a bookmark toggle sends a News-typed item with the flipped state.